When a player taps a bone piece in the hospital splice-bones game and lets go without dragging, the piece stays lifted, drawn on top of everything, and the close buttons stay hidden. A plain tap-and-release should settle the piece exactly as ending a drag does.

Right now the press handler's pressed branch raises the bone's UI depth through selfChangeUIDepth, hides the close buttons with ActiveCloseButtons(false), and moves the piece up by Vector3.up*40 in local space. The reset for all of that lives in OnDragItemEnd, which probably only runs when a drag actually finishes. A bare tap never drags, so nothing undoes the lift, the depth change or the hidden buttons. My fix is to add an mIsDragged field. The pressed branch clears it. The drag handler sets it right after its early-return guard. The release branch calls OnDragItemEnd(pObj) only when no drag took place.

I considered calling OnDragItemEnd on every release. I rejected that because after a real drag the end handler would probably run twice, doing the snap check or the reset a second time. The flag means exactly one path does the cleanup. One edge needs a look: the drag handler returns before setting the flag when its guard trips, probably on mIsComplete. In that case a release would still reach OnDragItemEnd, so I need to confirm that method tolerates that state. A test should check that a tap-and-release puts the piece back in place, restores its depth and shows the close buttons again, and that a press, drag and release runs the end logic only once.